Two places in this file set VoucherTakenFrom using ModuleTypesEnum.Transactions. That member does not match the names the ModuleTypesEnum definition uses now, so the payment vouchers created here cannot reference it. The transaction-module source should point at the current canonical member so this file builds and tags vouchers consistently.

Two blocks build a payment voucher from rsrow. Each one sets TrnDate to WorkingDate, Amount from the row, VoucherType to Payment and Authorised to 1. Both set VoucherTakenFrom through ModuleTypesEnum.Transactions. Elsewhere in the project the same value is spelled in several ways, such as mdlTransaction and Transactions. Those references are being moved to one member, TRANSACTIONMODULE, so this file has to follow.

I could add an alias member named Transactions to the enum. That would keep the old spellings around, which is the drift being removed, so I point both assignments straight at TRANSACTIONMODULE. Nothing else in these blocks needs to change. The stored value should probably be the same as before, but I still need to check the numeric value of the enum member so that existing vouchers and any Select Case on VoucherTakenFrom behave the same. A test should build the payment vouchers through both paths and check the VoucherTakenFrom value that gets saved.